The firmware page of the PU620 device detail form has several problems. Pressing Enter in the file path box does nothing, so a typed path never gets analysed. If the path is edited after a file was analysed, the upgrade goes ahead with the old file's versions. Versions are compared as text, so a V1.9.0 file on a unit at V1.10.0 counts as newer and is sent without the downgrade confirmation. Closing the page while analysis is still running can also crash the background work. Each of these should behave correctly.

The handler fileTB_KeyPress only starts analysis when e.KeyChar is '\n'. In WinForms, Enter arrives in KeyPress as '\r', so the check never matches and only the browse dialog can analyse a file. I'll change the comparison and the comment to '\r'. Nothing else in that handler changes for the Enter fix.

Both analysis paths start a thread that calls this.ServerClient.CreateRequest. They then marshal back through this.GUIStack.RootGUI.BeginInvoke, and on failure they call this.GUIStack.Peek(). CloseUI drops the injected services, and its own comment says that anything running afterwards dereferences null. If the page closes while the request is in flight, the thread itself hits that null. I'll copy ServerClient and GUIStack into locals before the thread starts and use only those inside the lambdas. That is simpler than adding a closed flag or checking for null at each use. I'll also reword the CloseUI comment so it says the analysis threads hold their own references. The UI-thread callbacks still write to the form's own text boxes. I haven't changed that, and it probably needs a look.

The second problem is stale analysis. On success the callback fills upgradeHardwareVersionTB and upgradeSoftwareVersionTB and overwrites fileTB with the path the service reports. The upgrade handler reads all three boxes independently. A user who analyses one file and then types another path gets the new path paired with the old versions. I considered clearing the version boxes on every TextChanged. But the callback itself sets fileTB.Text, so the handler would need to tell its own writes apart from the user's. Instead I'll remember the path at the moment of analysis. The upgrade handler then treats the upgrade versions as empty whenever the current trimmed path differs from it, and the existing empty-version checks refuse the upgrade. I store the value by reading fileTB.Text.Trim() back after assigning it, not the raw upgradeFilePath. A null or untrimmed value from the service then still compares equal to what the handler reads later. Before any analysis the field is null and never equals a trimmed string, so an unanalysed path fails too. I'll extend the comment above the version reads to say this.

The third problem is the comparison. It uses String.Compare, and the comment itself admits that "1.10" sorts before "1.9". A genuinely older file can therefore look newer and skip the confirmation, and a newer one can trigger it. I'll strip leading 'V' characters and use Version.TryParse on both values. When both parse, Version.CompareTo decides. If either fails, I fall back to the old string comparison, so odd formats behave as before rather than being rejected. The sign convention stays the same: below zero is lower, zero is equal. So the Yes/No dialog logic after it needs no change. TrimStart('V') only handles an upper-case V, so a lower-case prefix falls back to the string comparison. Version.TryParse also needs at least two components, so a bare "2" falls back as well.

Hardware version handling is left alone. Only the software comparison changes.

The test should exercise the whole flow on the real form. Build a PU620_V1.9.0 package and give the unit software version V1.10.0. Type the path into fileTB and send '\r' through the control. Wait until upgradeSoftwareVersionTB shows V1.9.0, which also proves Enter now triggers analysis. Click upgradeBtn and assert that the next message box is a Question. With the old code this fails twice over: Enter is ignored, and a string comparison would rank V1.9.0 above V1.10.0 and skip the question. A further case worth covering is editing the path after analysis and checking that the upgrade is refused.